Firmware images in Intel HEX that use extended segment address records (type 02) load with their data in the wrong place. The segment base should be the segment value times 16, added to each record's offset. Today the base is cut to 16 bits and then treated like a linear upper word, so such data lands far from where it belongs or collides with other data. The address range and the extracted byte image should honour both segment records and extended linear records (type 04) correctly, so that images built either way give the right bytes at the right addresses.

Both the address-range scan and the data extraction keep a ushort `upper` and form each data record's address as `(upper << 0x10) | address`. That works for an extended linear record, where `upper` is the record's word and the shift makes it bits 16–31. For an extended segment record, though, `upper` is set to the segment times 0x10 inside a ushort, which drops the high nibble. Then the value is shifted left by 16 anyway. A segment of 0x1000 becomes 0, and a smaller segment such as 0x0100 ends up shifted far beyond the 1 MB space. Either way the computed start, end and offsets are wrong.

I want `upper` to hold the real base address as a uint in both cases: the segment word times 0x10 for type 02, and the linear word shifted left by 0x10 for type 04. The record address then becomes `upper + address`. I am using addition rather than OR on purpose. A linear base has its low 16 bits clear, so OR and addition give the same result there. A segment base overlaps the offset from bit 4 upward, so only addition is correct. Doing the shift or multiply when the record is read keeps one formula at every use site: the start-address check, the end-address check and the array offset.

The uint math handles a segment base plus offset above 0xFFFFF without truncation. I won't try to model any wrap within a segment; hex files that rely on that are probably rare. The end address is still the base plus offset plus size, and the no-data case, where the footprint wraps to a one-byte array, behaves as before. The offset expression still subtracts `(long) startAddress` and casts to int.

Tests should pin down both record types. A type 04 record with word 0x0001, followed by data at offsets 0 and 4, should give five bytes with zeros in the gap. A type 02 record with segment 0x1000 and data at offset 0x10, combined with a segment-0 record at 0, should put the bytes at 0x10010 and 0x10011 and give a total length of 0x10012.